When the cloud server answers a request with a non-success HTTP status, such as a 4xx or 5xx carrying a JSON error body, the REST helper in Common.CloudAPIs throws instead of handing that response back. Callers never see the status or the body, and the request log records only a generic exception. Server error replies should come back to the caller as responses. Only real transport failures, where no reply arrives, should be logged and treated as errors.

Both request paths build a RestClientOptions with ThrowOnAnyError set to true. With that setting RestSharp probably raises on any HTTP status that is not a success, so a server reply with a meaningful error body becomes an exception before our code can read the status or content. The logging block then checks only response.ErrorException != null and writes "Respone Error" plus the exception message. That treats a 400 with a JSON error body the same as a dropped connection.

I'll set ThrowOnAnyError to false in both option builders so the response object always comes back. RestSharp may still fill in ErrorException for non-success statuses, so checking that field alone would keep logging those replies as transport errors. I'll narrow the condition to ErrorException != null && StatusCode == 0. A status of 0 means no HTTP reply arrived at all, such as a timeout, refused connection or DNS failure. Any real status, 4xx or 5xx included, then falls through to the normal response logging. The two methods are near copies, so the same two edits go in both places.

Callers that relied on the exception to detect failure still need a look; they probably now have to check the status code themselves. A test against a local HttpListener should check two cases. A 4xx reply with a JSON body should come back to the caller with its status and content intact. A closed port should still surface as a transport failure.